The local variables in SpawnFromNextLetters in BoardSpawn are hard to follow. Names like hit1, finale and V3cor say nothing about what each raycast or position is for. Anyone reading the column-drop logic has to trace every use to learn which ray probes the grid node, which one scans downward, and which vector is the letter's starting point above the board. I want these locals renamed so each name states its role. Behaviour must stay exactly the same, so the method is easier to maintain and review without any risk to gameplay.

SpawnFromNextLetters walks the seven columns. For each one it builds a position one row gap above nodeList[i]. The row gap is nodeList[0].y minus nodeList[7].y. From that position it casts a ray downward into `hit` to find a waiting next letter on layer 8, and it casts a second ray at the node itself into `hit1`. If the node is free and the waiting object is on layer 8, a third ray variable, `finale`, scans down the column one gap at a time for up to seven steps. The scan stops at the first probe that hits layer 8 or falls below bottomLetterThreshold. The letter is then placed at V3cor.x, one gap above where the scan stopped.

The logic is fine. The names are the problem. `hit1` reads like a numbered duplicate of `hit`, when it is really the probe of the board node. `finale` suggests a final result, but it is reassigned on every step of the downward scan. `V3cor` only names its type, yet it holds the spot above the board where the next letter sits and where the scan starts. A reader has to reconstruct all of that from the comments.

I'll rename `hit1` to `nodeHit`, `finale` to `scanHit` and `V3cor` to `nextLetterPos`. I'm leaving `hit` and `checker` alone. `hit` is used many times below to move and rescale the picked letter, so renaming it would touch far more lines and it is passable. `checker` is clear enough as the moving probe point. I'm also not changing the duplicated Vector3 expression used for `hit`'s origin, though it equals the new position variable. Swapping it in would be a small refactor, and this pass should be a pure rename.

Each name is a method-local declared on the two lines at the top of the method. All uses sit inside this method: the comment that explains V3cor, the layer check in the if condition, the scan initialisation, the in-loop raycast and break condition, and the final placement. The comment mentioning V3cor should be updated too so it doesn't name a variable that no longer exists. I need to make sure no use is missed, since a leftover would fail to compile. The new names must not clash with fields on BoardSpawn, so I'll check the class for `nodeHit`, `scanHit` or `nextLetterPos` before settling on them. A shadowed field would compile silently and could change behaviour.

There are no functional edge cases to add, but the existing ones must be preserved exactly. That covers the break on layer 8 or when checker.y drops under bottomLetterThreshold, the at-most-seven-step loop, and the placement at one gap above the stopping point. The null-collider risk on `nodeHit.collider` and `scanHit.collider` exists today as well, and a rename neither introduces nor addresses it.

A test, or a manual play check, should confirm that letters still drop to the lowest free cell of each column. It should also cover the case where an empty column runs past the board and the letter lands in the bottom row, and the case where a column is occupied partway down. Letter positions and scales should match behaviour before the rename in every case.